In MonomerDeceleration, the slow buff is stored in a variable called candlelightBuff, and the duration parameter is read into a variable called range. Both names are misleading. Rename them so a reader can see what the ability applies, with no change in behaviour. Other buff-applying abilities that copied the same candlelight naming need the same cleanup.

Right now MonomerDeceleration reads Params[0] as the deceleration amount. It reads Params[1] into a local called range, even though the comment says Params[1] is the duration in seconds. It then builds a DecelerateBuff held in a variable called candlelightBuff. That buff gets the 减速 category, the value, an EndTime of Time.time plus that "range", the parent and hurt units and the ability, and is passed to the target Enemy's addBuff. The names look copied from a candlelight ability. "range" is the worst one, because other abilities such as Imprisonment use range for an actual distance. I'll rename the locals to duration and decelerateBuff. I'll also drop the redundant (float) cast, since deceleration is already a float.

This is a pure rename, so EndTime, value and category must come out exactly the same. MonomerReduction, PoisonAttack and Imprisonment have the same candlelightBuff pattern, and I'll rename those too. In MonomerReduction I keep the (int) truncation. A test should check that the buff fields added to an enemy are the same before and after the rename.